The FAF export result only returns totals, the rendered content and the rows. Callers also need to see which layout was used, any unrecognised items, and per-section counts and totals: purchases, supplies, GL lines, suppliers and customers. Without these they cannot check an export against the books before filing it.

Today FafExportDto is a positional record with TotalTaxable, TotalVat, Content and Rows, plus whatever leading fields precede them. Anything else about the export that a caller wants has to be found by reparsing Content or regrouping Rows. That is fragile, and it repeats work the exporter has already done. I want the breakdown on the DTO itself: purchase and supply counts, the VAT for each, GL debit and credit totals, supplier and customer counts, the layout name, and a list of unknowns.

I'll add these as init-only properties in a record body rather than as more positional parameters. That way every existing constructor call and deconstruction still compiles unchanged, and the new values get set through object initialisers. Layout and Unknowns are nullable because not every producer can supply them, and the numbers default to zero. The code that produces the export probably needs to fill these in, and that still needs a look. A test should export a known dataset and pin the counts, the purchase and supply VAT, and GL debit against credit.